When an invoice in accounts receivable has several items, two header values come out wrong. The ISS rate is summed across items, so two items at 5 give 10 instead of 5. The note total double-counts substitution-ICMS (ST), so item ST values of 10 and 20 add 40 to the total instead of 30. Both values should reflect the real per-note figures so that totals and rates match the items.

Inside the per-item loop, nf_aliqiss accumulates tri_pcissq with +=. Because it is a rate, not an amount, the result grows with the item count. The nf_totnota line adds the running nf_icmsub on every pass, so each earlier item's ST is counted again. I could compute nf_totnota once after the loop from nf_icmsub. That would change code outside this block, and I would first need to check that nothing reads nf_totnota mid-loop. The smaller fix is to add the current item's mov_icmsub, which sums to the same value as the final nf_icmsub.

For the rate, I assign tri_pcissq only when it is nonzero. That way, items with no ISS don't reset a rate set by an earlier item. If items carry different nonzero rates, the last one wins. A single header field can't hold more than one rate, so this is a limitation I accept rather than invent an average. Tests should cover two items at 5 giving 5, ST values of 10 and 20 adding 30 to nf_totnota, and a mix of ISS and non-ISS items keeping the nonzero rate.